The calls that open a slave-harm frame disagree on the name of Push's second argument: this compat file passes it as `expanded`, the vanilla patches as `pauseJob`. The surgery comment even says the flag pauses a job. The mod should build and read clearly.

Every caller of SlaveHarm.Push passes its second argument by name. The compat prefixes use `expanded`. Frame_SurgeryFail, Frame_SoldSlave and Frame_HistoryEvent use `pauseJob`. Push can declare only one of these names, so some of these calls probably do not compile. The surgery comment also says the flag is about pausing the surgery's job. That is not what it does. It decides whether the frame protects its subject even when the subject is not protected itself. I am naming the parameter `forceProtected` in SlaveHarm and at every call site. Any name would fix the build, but this one says what the flag means. I am also rewriting the surgery comment to match.

The values stay the same. The victim prefix and the gift call still pass false, and the corpse prefix and the sale call still pass true. Only the name changes. Other callers of Push in files not covered here still need a check for either old name. A startup test should show that the mod loads and reports every Harmony patch class as applied, with no errors.